The speaker element with an internal EMF source, resistor and inductor is treated as if its two terminals were not connected. A circuit with only a source and this speaker should pass the connectivity check and produce sound. Instead it is mishandled.

The element overrides getConnection with a table of pairs: (0,2), (2,3) and (1,3). This table does not even match its own comment, which describes the path as post 0 to node 3, node 3 to node 2, and node 2 to post 1. More importantly, connectivity is probably asked about posts only, and (0,1) is not in the table. So the analysis sees the speaker as an open circuit. A loop of a voltage source and a speaker then looks broken and is probably reported or handled as having no current path.

I won't patch the table. I'll delete the override and let the base getConnection answer, which says the posts conduct. That is the true external behaviour, because post 0 reaches post 1 through the EMF source, resistor and inductor. I'll move the path description to stamp(), where the internal nodes are actually wired. Whether anything queries internal node indices through getConnection still needs a look. A test should load a 440 Hz source driving the speaker, run it, and check that the recorded WAV holds a tone near 440 Hz.